The HbA1c trend output in this report no longer lines up with the shared report base library, where the setting for printing NGSP and JDS values together is now described differently. The report must keep its mixed-value marking and side-by-side printing working against that base.

Two places in this report check the plugin's HbA1c経年印字形式 against the combined NGSP/JDS setting. In the first, a match means HbA1c対策マーク付け is called with the text box, the value and the exam date from 実施年月日. In the second, the JDS values are converted with cvtHbA1cJDSToNGSP, and a match means each NGSP value is put before its JDS value, separated by a space. Both compare against NGSPおよびJDS併記 on mmPlugin帳票Base.HbA1c経年印字形式_e. The base library seems to be changing at the same time, and that member is probably now NGSPとJDSの混在. If so, this file would stop compiling.

I will point both comparisons at the new member and leave the surrounding logic alone, so the marking and formatting stay as they are. Keeping an alias for the old name in the enum would also work, but it would leave two names for one setting. Other reports that use the old member still need a look. A test should check that with this setting chosen, the combined values come out as the NGSP value, a space, then the JDS value.